In the test-data generation code for correspondence items, picking a random Kontrahent casts `row` to `KorespondencjaItem` just to reach its `dc` context. The cast adds noise and hides the real type. Make this line read plainly, with no change in behaviour.

Right now, when a sample record is filled in, `row` is cast to `KorespondencjaItem` to reach `dc.Kontrahencis`. A random element is then taken from the list, and its Id goes into `row.Korespondencja.Kontrahent`. The cast is probably redundant: `row` already exposes `Korespondencja` directly, so its static type most likely already carries `dc`. Before dropping the cast I should confirm that `row` is declared as `KorespondencjaItem` or as a type exposing the same `dc`. If it is not, removing the cast would either fail to compile or bind to a different member.

I'm fixing only this one expression and not reworking the generator around it. That keeps the change a pure readability cleanup. It follows the same spirit as the nearby tidy-ups that return LINQ results directly instead of through temporary variables. Nothing observable should change: the same list is queried, with the same random index and the same Id assignment. A build is the main check. A test only needs to confirm that generated items still get a Kontrahent Id taken from the context's Kontrahencis.